The UI dialog code is cluttered with casts the compiler does not need. One example is the explicit float cast on the horse's critical-damage value before it is scaled by 0.01. This noise makes the display logic harder to read. It should be cleaned up without changing any displayed value.

The critical-damage label casts the result of GetHorseBaseAttr to float and then multiplies by 0.01f before passing it to string.Format with ResourceString37. Because 0.01f is a float literal, the multiplication already promotes the operand to float. The cast adds nothing, so a stored 150 still formats as 1.5 without it. The same pattern shows up across the UI layer: EntityBase casts on GetMainPlayer, object casts on format arguments, int casts on indexes, and a ushort cast on a formatter argument. I'm removing them together so the code reads consistently.

One thing I have to confirm is that GetHorseBaseAttr returns an integral or float type that promotes cleanly. Integer-times-float promotion happens only when one operand is already float, so I'll keep the 0.01f suffix exactly as written. A double literal would change the formatted output. Only the float cast goes; the scaling factor and format string stay untouched. A test should check that a known critdmg value, such as 150, still renders as 1.5 under ResourceString37.